When the player leaves the IK zone, the character's look-at and right-hand position IK weights drop to zero, but the right-hand rotation weight and both left-hand weights stay at full strength. The hand then stays posed as if still reaching. Leaving the zone should fully release all hand and look IK.

In IKControl's inactive branch, only the right-hand position weight and the look-at weight go to zero. A comment there says the left-hand weights set in the active branch are left at 1. The right-hand rotation weight is never reset either, so after OnCollisionExit the animator still blends the right hand's rotation toward identity and the left hand toward its old goals. The active branch sets position and rotation weights for both hands, so the cleanest fix is for the else branch to mirror it. It should zero the rotation weight for the right hand and both weights for the left hand, and the stale comment goes. Resetting the IK goal targets themselves would not help, because a weight of 1 still pulls toward whatever target is set.

The gameplay test currently checks only look-at and right-hand position after exit. That is why the test does not catch this gap. I'll widen that assertion to cover all five values: look-at, right-hand position and rotation, and left-hand position and rotation. A regression on any one goal will then fail the test.